Two small spots in the ring-shaped collidable are harder to read than they need to be. The force getter stores its result in a temporary variable before returning it. The collision check calls the sum of two radii "dif". Tidy both without changing behaviour, so the code says what it means.

Right now getForce computes Game1.TILE_SIZE / Radius into a local called force and then returns that local. The variable adds nothing, so I'll return the expression directly. In isCollidingWith, the code takes the distance between the two centers and compares it against Radius + that.Radius, widened by DEPTH on both sides. The local holding that sum is named "dif", which suggests a difference. A reader could easily think the check is about radius differences, like containment, when it is really about the circles touching within a band of DEPTH. Renaming it to radiiSum fixes that.

This is a pure refactor. The comparisons stay as they are: inclusive <= against the upper bound and >= against the lower. The arithmetic is unchanged too, including the division by Radius, which still yields infinity when Radius is zero. Nothing outside these two methods needs to change. Existing behaviour tests should pass untouched. A boundary test would be useful: a distance of exactly radiiSum ± DEPTH should collide, and a distance just beyond either bound should not.